In the transfer path of SipCall, the parsed SIP URI of the transfer destination is held in a variable called statusTarget. It feeds both the bridge and the blind REFER transfer, not any status handling, so the name misleads readers. Rename it to describe what it is, with no change in behaviour.

Before handing the call over, the transfer code stops recording. It then builds a SIPURI from "sip:" + dial + "@" and the configured server, with any "sip:" prefix stripped from the server. If the configured TransferMethod is "Brücke", that URI goes to BridgeAsync. Otherwise it goes to agent.BlindTransfer together with the dial timeout and credentials. Nothing about it relates to status, so the name statusTarget probably dates from an older use and now suggests a meaning the value doesn't have. A plain "target" matches how both calls use it.

This is a rename only, and it is confined to this method. The URI construction, the branch on TransferMethod, the Diagnostics messages and how transferred is set all stay the same. I still need to check that no other variable in the method's scope is already called target. It belongs with the similar naming cleanups in Repository and TelephonyHub. No new test is needed. Existing transfer tests for both the bridge path and the REFER path should keep passing unchanged.